The bitmap-to-image converter relies on an outside helper to turn a System.Drawing.Bitmap into a WPF image, which ties the library to that dependency. Bitmap conversion should come from the library's own utilities, with binding behaviour unchanged, so the controls build cleanly without that dependency.

Today the converter checks two cases. When the bound value is not a bitmap and the converter parameter is a System.Drawing.Bitmap, it converts the parameter. When there is still no bitmap, it returns DependencyProperty.UnsetValue so the binding falls back to its FallbackValue. Otherwise it converts the bound bitmap. Both conversions go through BitmapSourceConverter.ConvertFromImage. That helper is not the only part of this file that reaches outside the project, since the file also uses System.Drawing.Bitmap. Nearby code is also dropping the C# range syntax in favour of Substring, which suggests the aim is to build against an older target. An outside helper like this probably gets in the way of that.

I'll send both call sites to a shared Soap.Utils.BitmapSourceUtils.Convert helper and fully qualify the name, so no new using is needed. I still need to check that the helper exists or write it. It should free any GDI handle it creates, and it is probably best to freeze the result so it can be used across threads. The null and fallback logic stays exactly as it is. A test should confirm that a bitmap value gives a BitmapSource with the same pixel size, that a null value with a bitmap parameter converts the parameter, and that null with no bitmap parameter still returns UnsetValue. I also need to remove any leftover reference to the old helper or its package.